The signature reader rejects signature files whose byte after the header is 1 and reports them as corrupt. Files are now written with 1 in that position, so they cannot be loaded. Every read path should accept that value so these files parse again.

Right now, each read path in the `SignatureReader` partial classes follows the same steps. It matches the header against the expected bytes, reads one byte with `RemoteReader.ReadByte()`, and throws `CorruptFileFormatException` if that byte is not 0. The file format now has 1 in that slot, so every check fails before any names or hashes are read. The exception messages are unclear strings, so they do not help tell the checks apart.

The fix is to expect 1 at every one of these checks, across all the partial files. If I miss one, that path still rejects valid files. I am not accepting both values. As far as the reader knows, a file with 0 is now a different format, and it should fail clearly rather than be read as the new one. One file has a comment saying the byte must be zero, and it needs a look. Tests should cover, for each read path, that a valid header followed by 1 parses, and that 0 or any other value throws `CorruptFileFormatException`.